When media is removed from a patient session, or a removed item is restored, the change lives only in memory. The saved session on disk doesn't reflect it. If the app restarts before commit, removed images reappear or restored ones are lost. The persisted session should always match what the user sees.

Today Remove finds the SessionCache for the patient and locates the media whose LocalPath matches. It calls MarkForDeletion on that media, then pushes the item back into _patientCache through TryUpdate with a null comparison value. Restore follows the same pattern and calls Restore on the media. Neither method writes the session out, so the marked or unmarked state exists only in the cache entry. Whatever was last saved still lists the removed media as it was.

I want to call item.Save() right after marking or restoring, before the cache update. That way the persisted session records the change even if that TryUpdate does not succeed. Saving at this point, and not only at commit, is what keeps disk and memory in step. It matters most across a restart.

The doc comment also needs to say that marked items are left out of the saved session. That depends on how SessionCache.Save treats media marked for deletion, and I still need to check that. If it writes them with a flag instead, restoring after a reload would need that flag. A test should remove an item, reload the session from disk and see it absent, then restore it and see it back.